Numbers stored as text in project files do not survive a trip between machines with different regional settings. A project saved where the decimal separator is a dot, then opened on a German-locale machine, reads "2.5" wrongly or marks it invalid. Values written back out on such a machine may use a comma. Project values should always be read and written the same way, with a dot as the decimal separator, whatever the current culture is.

TextDouble takes every number format from the current culture. The validation path builds its NumberStyles from CultureInfo.CurrentCulture.NumberFormat. The constructor that takes a double uses a plain ToString(). The factory parses with Double.TryParse(value, out ...). The text-formatting method at the bottom compares and returns doubleValue.ToString(), the exponent check included. On de-DE, "2.5" is therefore misread, and doubles get written out with commas. That text is then saved into the project and breaks on an en-US machine. The type converter also passes the caller's culture into Convert.ToString, which brings locale back in from the other side.

I could thread a culture parameter through, but project data is a storage format, not display text, so one fixed culture is right. I'm switching every parse and ToString in TextDouble to CultureInfo.InvariantCulture, and the converter's ConvertFrom as well. The factory's TryParse gets NumberStyles.Float, which accepts a sign, a decimal point and exponents but not thousands separators. The existing check on NumberDecimalSeparator == "." now always picks NumberStyles.Number, which probably makes the other branch dead, but it is harmless. The tests should set CurrentCulture to de-DE and assert that "2.5" parses to 2.5. They should also assert that "-2.5" is valid and that "2,5" is invalid, so a comma is never taken as a decimal point.